The Load .NDS button has no tests: choosing a key, clicking Load, answering the file dialog, then starting the emulator or refusing a bad file. The current test runner cannot drive a step that waits on a file dialog or message box, and it cannot take a game file before it starts running. This matters because the launch path is the program's main job.

Today Run does all its work in its constructor. It builds a queue of steps and pumps the form from a timer. On each tick it closes message boxes, answers any "DialogForm" with the File field, and otherwise runs the next step inline. That causes two problems. First, File can only be set after construction, and by then the run is already over, so no test can supply a game path. Second, a step that clicks bLOAD blocks inside the tick on a modal dialog. Mono fires no timer again while its tick runs, so nothing ever answers the dialog.

I'll turn the constructor into a Start method that returns this. Then a test can write new Run { File = Game }.Start(...). Each step will be posted with BeginInvoke so it runs after the tick, and a step's exception is still captured into Failure and rethrown. I'll also treat any top form other than Setup as the file dialog, probably because matching on the type name is fragile. Every existing new Run(...) in these tests becomes new Run().Start(...). The new Launch tests should pin down two cases. On a good launch, the key is saved, the form closes itself, and the game path and size are passed on. On a non-NDS file, a missing DuoS.exe, or an unrunnable one, the exact refusal text appears and the form stays open.